On the rating reminder, pressing "Later" on the yes/no screen should play the skip dialogue, let right taps step through it, and then close the page. Right now the skip dialogue does not step properly on right taps, so the page does not close cleanly after it.

When the left button is pressed while preAgentPageSetup is true, the handler sets afterAccept, hides the left button and starts the skip dialogue. It never clears preAgentPageSetup, though. The right-button path probably checks that flag first, so a right tap during the skip dialogue is probably read as the yes/no screen again instead of a step through the conversation. conversationOver may also still be set from the pre-page dialog, so the tap could be treated as the end of the dialogue too early. The fix is to clear preAgentPageSetup and reset conversationOver in the skip branch. Then right taps step the skip dialogue, and afterAccept closes the page once it ends.

The normal path that leaves the pre-setup should also reset conversationOver when it clears preAgentPageSetup. That way the action dialogue starts with a clean state. I'll update the comment to describe how right taps behave.

A test should set a pre dialog and a two-line skip dialog, then press left and then right. It should check that the page is still open and showing the second line, and that further right taps close it. It should also check that TimesSkippedRatingRequest is 1 and that no errors are logged. The existing accept test should get a pre dialog so it exercises the same reset.